The drawing tool rejects a time window given only partly. With just -s, or just -e, it stops with "ERROR: Invalid start to finish." I want -s alone to draw one frame from that start, and -e alone to start at 0. A start value that is not a number crashes the tool. It should give a clear error, as -e already does. Also, on machines whose locale writes decimals with a comma, values such as "1.5" in arguments and input files are read wrongly or fail. Numbers should be read the same way everywhere.

Right now Main sets both cmdline_start and cmdline_end to -1. Either -s or -e sets timeSpecified. When timeSpecified is true, the check rejects any start or end below zero, and any end not after the start. So a lone -s leaves the end at -1, a lone -e leaves the start at -1, and both fail. When neither is given, the later block that uses FRAME_RATE, or SEQ_RATE/SEQ_REPEAT, sets the start to 0 and the end to one frame period. The -s branch calls double.Parse on the raw text, so "-s:abc" throws. The -e branch first checks the text with doubleRegex and prints a friendly error. Every double.Parse call also uses the current culture, which is why a de-DE machine reads "1.5" wrongly.

The simplest fix uses the frame-period code that already exists. I will start cmdline_start at 0. I will add an endSpecified flag that only -e sets, and run the FRAME_RATE or SEQ_RATE block on !endSpecified instead of !timeSpecified. That block already adds cmdline_start to the period, so once it stops forcing the start back to 0, a given -s gives a window of one frame from that start. With no flags at all it works as before, because the start defaults to 0. The validation has to match. The end-related checks apply only when endSpecified is set, and the start must still not be negative. I thought about keeping -1 as a "not given" marker and filling it in afterwards. That spreads the defaulting over two places, and the end calculation already wants a real start value.

The -s branch should work like -e. It checks the text with doubleRegex and parses only the matched number, so "-s:50us" gives 50, as -e does. Otherwise it prints "ERROR: Could not deduce start time from argument." and returns 1. Every double.Parse here, for -s, -e and -res, gets CultureInfo.InvariantCulture. The same applies to the input-file parser (parameters, lamp points, bit weights, sequence begin and end times) and to the memory-instruction file's times and block delays. Otherwise a comma locale would still break file reading after the command line is fixed. While in the parser, I also want a bare "." or "//" line to count as a comment. The current patterns need one more character that is not "!", and in multiline mode that character can be the line break, so a line with nothing after the marker takes the next line with it. A negative lookahead fixes that. SMCurrentVal in the memory file also moves from -1 to 0 so that a tmsk combined before any smsk does not use -1. That code still needs a careful look at how tmsk uses it.

Some edge cases need care. With only -e, the start is 0 and the end must be above 0. With -s:100 and -e:50, the command still fails. With only -s, the end is computed after validation, but it is the start plus a positive period, so it is always after the start. Whether doubleRegex accepts a minus sign decides how "-s:-5" fails, either through the start-below-zero check or through the new message. Both end in an error.

Tests should run under a German culture, using a helper that switches CurrentCulture to de-DE. They should check that "-s:1.5" and a file value like "40.0" are read as decimals. They should also pin the following: a lone -s draws one frame from that start, a lone -e starts at 0, "-s:abc" prints the new error and returns 1, and an end not after the start is still rejected.